An SVG path whose quadratic Q segment separates its control point and end point with commas, as in "Q10,20,30,40", needs to round-trip with the right points. M, L and C already accept commas there. Q should too, so icons written this way are not corrupted.

The only change is a new test, so the job is to pin the behaviour down. The comment I'm writing says Q's control and end points may be comma-separated the way M, L and C allow. That implies the path-data parsing for Q probably still needs a look: it may split only on whitespace, or treat a comma between the two coordinate pairs differently from the other commands. I'll check the Q branch of the parser against the M/L/C branches before trusting it. If it diverges, it should be brought in line with them rather than given a special case.

The test deserializes "M0 0 Q10,20,30,40" inside a 48x48 viewBox through SvgSerializer.Deserialize with default SvgSerializerOptions. It asserts that deserialization succeeds and that there is exactly one SPath. It also checks that the commands serialize to "M 0.00,0.00" and "Q 10.00,20.00 30.00,40.00". That proves the command count and that both points keep their values to two decimal places, with none dropped, merged or shifted.